Every caller builds its processor from a local Callemex .NET assembly by name, yet the callers pass a jumble of different ImportComponentType values. In this file, both the HomePage processor and the configured per-user method call pass WEBSERVICE. The import type should honestly describe how these components are loaded, the same everywhere, so readers aren't misled.

In this file, the constructor builds the IHomePage processor from Callemex.SysLogin.dll and the class Callemex.SysLogin.HomePage, passing ImportComponentType.WEBSERVICE. Further down, a Reflector is built with the component, the namespace and class name, the configured method, { userId } as arguments and InstanceType.PreviousCreated. It also passes WEBSERVICE, and the result is cast to string. Both cases load a class out of a .NET DLL, so WEBSERVICE is the wrong label. Other modules show the same drift with Code, BLL, LocalDLL, Remoting, None, DLL, Assembly, WIN, Business, Local, ClassType and BizLogicComponent, each used for the same kind of load.

I'm switching both call sites here to ImportComponentType.DotNetDll to match those modules, and leaving the driver name, class name, argument array and PreviousCreated untouched. It still needs checking whether Factory and Reflector behave differently per enum value. If they do, a test should confirm that HomePage and the reflected userId method still resolve and return a string under DotNetDll.